The save-state class sizes its objectives-completed array with the literal 53 in two places: once when a fresh state is created and once after loading a save. If the number of objectives changes, both spots must be found and kept in sync, and a mismatch would quietly drop or misalign objective progress. The objective count should come from one shared source. The class also uses vague local names such as `objs` and `data1`, which should say what they hold. Saving and loading must behave exactly as now.

On save, the state turns `m_ObjectivesComplete` into an enum array through `SerialisationUtil.Objectives_BoolArrayToEnumArray` and writes it as "ObjectivesComplete". On load, after reading context history, node path, choices and generated bearers, it calls `Array.Resize(ref m_ObjectivesComplete, 53)`. The constructor path also allocates `new bool[53]`. The two 53s have to agree. The resize is what lets an older save with fewer entries load: missing slots are padded with false. It would also truncate a longer array. Keeping the size in two literals is how those two paths drift apart.

I'll replace both literals with `ReignsConstants.objectiveCount` so there is one definition. I still need to confirm that it holds 53 today, because any other value changes how existing saves are resized on load. I'm keeping the resize rather than trusting the loaded length, since that padding is what keeps older saves working. While I'm in the file I'll rename `objs` to `completedObjectives` and the loop's `data1` to `historyContext`. `data1` in particular reads as if it relates to the outer `data` parameter. I'm making the same kind of rename in the map-node and share-card code (`loc` → `localisationManager`, `obj` → `objective`). None of these renames change behaviour.

A test should check three things. First, a fresh state's objectives array has the constant's length. Second, loading a save whose objectives array is shorter gives an array of that length with the extra entries false. Third, saving and reloading keeps exactly the same completed objectives.